The test helper that discharges a log quietly lets go of the claws first when the log is still locked. That hides what state the test actually left the log in. Discharge should push off only the log sitting on the cart, exactly as the test left it, and fail if the push does not work. The forward approach in a pass also waits far too many frames for the blade to reach its reference distance before giving up, so a stalled approach drags on. It should give up sooner.

Right now `Discharge` checks `pBillon.isLocked()`. If the log is locked, it sends a joystick input with the extra button argument and runs 60 frames to release the claws before pushing. The helper is supposed to describe the caissons pushing the log off the cart. Because it releases the claws itself, a test that forgets to release them, or that relies on the log being held, still passes. I want to drop that implicit release. Then `Until(() => !pBillon.isOnCart(), ...)` alone decides "pushed off". If a caller leaves the log locked, the assertion will probably fail instead of being papered over. Any test that depended on the automatic release needs its own release step before calling `Discharge`. I still need to check the callers for that. The summary comment should describe the new behaviour and no longer mention the claws letting go.

In `Pass`, the first loop drives the caissons forward with a 0.2 right-joy input. It stops when `Tool.getRefDistanceMM()` is no longer above `pRefMM`, or after 900 iterations. That cap is the same as the cart traverse loop. The forward approach should need far fewer frames, so I am lowering only that cap to 300 and leaving the 900 on the cart loop alone.

The cap is only an upper bound, so a normal approach that reaches the reference earlier is unaffected. A test worth having runs a pass and then discharges, and asserts the log ends up off the cart with the caissons back at their start position.